Most of the small typed DataSets in the business layer carry a full hand-written row class per table, with a typed property for every column, plus typed enumeration, binary-serialization support and row helpers on the shared table base. For most sets nothing reads rows through those properties: rows go in through the per-table Add_TableRow overload and are read back by column name. The boilerplate makes every set long and harder to change. Please slim these sets down to their columns and typed Add_TableRow, while keeping Clone, Copy and Merge working and keeping typed rows where they are still used.

Right now every "Table" table derives from TypedTable<TRow>. That base is a "Table"-named DataTable and does several jobs. It has the Col helper that derived constructors use to declare columns. It is [Serializable] with a (SerializationInfo, StreamingContext) constructor. It gives a typed indexer, Count, New_TableRow, Add_TableRow, Remove_TableRow and an AddRowValues helper. Through NewRowFromBuilder and GetRowType it makes the table create TRow. It also enumerates as IEnumerable<TRow>. So each set, for example DoorListSet, DoorAuditHeaderSet_Standard and DoorAuditInfoSet_FIPS, has to declare a _TableRow class whose properties wrap Get<T> and TypedRow.Set, and even DeclaredOnlySet, whose table has no columns, has to declare an empty table class and an empty row class.

Most of that is only there because every table was forced to be typed. I plan to split the base. SetTable becomes a concrete, public DataTable named "Table". It has a public parameterless constructor and Col, and nothing else. Tables that only declare columns and offer an Add_TableRow derive from it directly and lose their row class. TypedTable<TRow> stays for the tables whose rows really are read through properties, but it shrinks to what those need: Count, the typed indexer, and the CreateRow/NewRowFromBuilder factory, so that new, loaded, merged and imported rows are still TRow. DeclaredOnlySet can then use SetTable as its table type with no nested classes. I prefer this to keeping one generic base with a dummy row type, because that would still cost a row class per set and would give a typed-row promise that nobody uses.

Clone has to keep working. DataTable.Clone creates the copy through the parameterless constructor and Resets it before it copies the schema, so the column-declaring constructors are still enough for Copy, DataSet.Clone and a Merge that adds a missing table. I keep that note on SetTable. I need to check that the constraint on TypedTableSet<T> accepts a plain SetTable and that SetTable's public constructor satisfies it. DoorAuditInfoSet_FIPS.AddColumns, which the Enterprise set's table also starts from, should take a SetTable instead of being generic over the row type.

Several things go away with the serialization constructor and [Serializable]: GetRowType, typed enumeration, New_TableRow, Remove_TableRow, AddRowValues and TypedRow.Set. Before I drop them I have to search for binary or remoting use of these tables. I also have to search for foreach loops that rely on IEnumerable<TRow>, and for code that casts the result of Select or a row array to TRow[]. Without GetRowType those arrays are plain DataRow[], so such a cast would fail at run time.

The per-table Add_TableRow overloads now return void, so any caller that used the returned row has to read the row back another way. AddRowValues used to leave a column's default when an entry was null, which mattered for AutoIncrement columns. Whatever the new bodies do, probably adding the values straight to Rows, has to keep that. Get<T> stays on TypedRow, including its Convert.ChangeType fallback for values whose column has a different type after a merge. The remaining typed tables therefore still read correctly.

A test should pin down several points. The clone of each slimmed table keeps its name "Table" and its column names and types. A row added with Add_TableRow reads back the same values by column name. A table that derives from TypedTable<TRow> still yields its TRow after NewRow, Merge and ImportRow, and Count and the indexer still agree with Rows. DeclaredOnlySet's table has no columns and clones cleanly.